FileDataHandler misspells "file" as "Fale" in its private field, its constructor parameter and its summary comment. Anyone reading or maintaining the save code trips over the typo. The spelling should be fixed throughout the class, and saving and loading should work as they do today.

The class keeps the save file name in a private field called dataFaleName. It is set through a constructor parameter of the same name, and both Load and Save combine it with dataDirPath to build the full path. The summary comment repeats the misspelling. The fix is a pure rename to dataFileName in the field, the parameter, the this-assignment in the constructor, both Path.Combine calls and the doc comment. The value stays the same and the path-building logic stays the same, so the file on disk is unchanged and existing saves still load.

The field is private, so it cannot be referenced outside the class. The constructor parameter name, though, is part of the public surface for any caller that passes it as a named argument, so I should check callers for named arguments. Callers that pass it by position are unaffected. Because the parameter and the field share a name, the this-qualifier in the constructor must stay. No new test is needed beyond confirming that the project compiles and that a save still round-trips through Save and Load at the same path.